In the music list, a song that is already downloaded never shows its OK button, even though it should be playable at once. The same can happen when a download finishes immediately, for example when offline. Also, when a list item is reused for a song of higher difficulty than before, some stars stay missing, because stars hidden for the earlier song never come back. The same star problem affects the local music list. Both should work: the OK button should appear whenever the song is ready, and the star count should always match the current song's difficulty.

In the setup overload of MusicItemController that takes okButtonCallback and trigger, the code starts a download if the file is missing. Otherwise it sets m_button's localScale to 1 so the OK button shows. Only after that does it call SetOkButtonCallback, which shrinks the button to near zero. So for an existing song the button is hidden again right after it is shown. If the download callback fires at once, as it may offline, it probably shows the button, and the later shrink undoes that too. The Action overload has the same ordering problem, because it calls SetOkButtonCallback(trigger) after both the download start and ShowData.

The fix is to call SetOkButtonCallback first in both overloads, straight after mCurDownloadMusic is assigned. Then the shrink comes before anything that can reveal the button. I prefer this to scaling the button back up a second time after the callback is set. That would not help the case where the download completes first, and the shrink would still win. With the new order, the existing-file branch and CallBackDownLoadOK have the last word on the button, and I update the comment to match.

For the stars, GetComponentsInChildren<UISprite>() on m_startNum only returns active children. A reused item that once hid stars cannot find them again, so passing true to include inactive children fixes the lookup. LocalMusicItem has the same lookup on m_StarNum, so it gets the same flag. Its loop also has to turn each star it uses back on, so I activate the star with SetActiveRecursively(true) before setting its sprite. I still need to check whether the MusicItemController loop reactivates the stars it uses; if not, it needs the same step. Tests should cover three cases: an existing song shows the OK button at full scale; an instant offline callback leaves the button visible; and reusing an item for a lower difficulty, then a higher one, shows the right number of full and half stars.